In `PagePreviewController.ChangePackAction`, the local variable that decides which way a page preview slides when the pack changes is called `flag`. The name says nothing about what the value means, so the wrap-around swipe logic and the `switch` that sets the animation targets are harder to follow than they need to be. Rename the variable so its purpose, the slide direction, is obvious at every place it is set and read. Behaviour must stay exactly the same.

At present `ChangePackAction` declares an int `flag` set to 0. It then sets it to 1 or 2 depending on three things: whether the active pack index is below the chosen one, whether `_thisPreviewIndex` is above 5, and whether the move is a swipe wrapping between pack 1 and `PacksManager.PacksNumber`. A `switch` on that value then chooses `leftTarget` and `halfPathNewPosition`. Case 1 pushes the left target to the right by twice the camera's half-width and puts the halfway position the same distance to the left, so 1 and 2 are two slide directions. The name `flag` hides this. Anyone reading the four ternaries has to jump to the switch to learn what they produce.

I'll rename it to `direction` everywhere: the declaration, the four assignments, and the `switch`. I considered an enum for left and right, which would document things better. But the exact visual meaning of case 2 is in switch code I'm not changing here. An enum would also turn a simple rename into a structural change. I'll keep the int values 0, 1 and 2 as they are, so every branch still yields the same number and the switch still matches the same cases. That includes the default 0, which neither case handles.

Nothing outside this method uses the local, so nothing else needs updating. I just need to make sure no other field or local in the class is already called `direction`, which would cause shadowing or a compile error. No new test is needed. Any existing check on the slide animation for normal and wrap-around swipes should pass unchanged, since the computed values are identical.